When the KA creation chain reads a module arrangement back, it locates the attribute, repeat and search rows by scanning row symbols at column 0. That does not match how the arrangement is actually written: a module's attributes go into fixed function rows by attribute id. As a result, the row lookups can disagree with the writer. The segments built from the arrangement also never get the module's side, search colour or cover width, so the data written for a module is lost on read. Reading should mirror writing and restore those per-segment values.

Right now GetKaFirstExcRowIndex walks the rows and returns the first one whose column-0 symbol is not a function-row symbol. IsFunctionRowSymbol counts as function-row symbols the attribute, repeat and search row symbols plus the three MA waiting-hook symbols. The search, repeat and attribute row getters use FindRowBySymbol with predicates like IsSearchRow. The result depends on what happens to sit in column 0 of the first rows. The class comment already says rows 0 to 2 are the function rows, and FunctionRowCount is hard-coded to 3. So the file states a fixed layout but answers the row queries by inspection. Those two can disagree as soon as a function row's column 0 does not carry the expected marker.

The writer, KACreateUtil, places a module's attributes into rows indexed by ModuleAttributeId. I want the reader to use the same ids. FunctionRowCount becomes (int)ModuleAttributeId.MaxId, which ties the count to the enum instead of a literal 3. That probably still comes to 3, but I should check the enum. The attribute, repeat and search getters map straight to their ids. I add a bounds guard so that a short arrangement returns -1, the "no such row" value callers already test for. GetKaFirstExcRowIndex returns FunctionRowCount when that is below NrOfRows, and -1 otherwise. IsFunctionRowSymbol then has no callers, so it goes. FindRowBySymbol may still have other users, so I leave it and check later whether it is now dead. I also need to confirm that ModuleAttributeId.Attribut, Repeat and Search hold the values 0 to 2 in the order the writer uses.

An alternative would be to keep the symbol scan and add more accepted symbols. That keeps the fragile guesswork, though, and the writer's contract is the id layout, not the marker symbols. The fixed index also makes the lookups constant-time and removes the special handling of the MA waiting symbols. Since the enum drives both sides, the reader will follow any future change to the attribute rows.

The second gap is in segment building. The writer puts the side symbol into the attribute row at the module's first column. It puts the search colour and the form flags, which carry the narrowing overlap width, into the search row. Nothing reads these back today. After the knit reference row is set, I fill the segment from those rows at seg.XStart:

- AttributeSideSegment becomes RightSide or LeftSide from the symbol, and null for anything else.
- SearchColor comes from ColorIndexFront.
- CoverWidthSegment comes from FormFlagsEncoder.GetNarrowingOverlapWidth.

Edge cases: when the arrangement has fewer rows than the function rows, the index is -1. I assume GetRowByIndex returns null for -1 so that the null-conditional and the null check skip cleanly, but I need to confirm that. I read at seg.XStart because the writer writes at the module's first column. Needle-action segments may have no meaningful side or colour there. For those, a null side and whatever colour sits in the row are acceptable.

A test should build an arrangement the way KACreateUtil does and check four things. The row-index getters return the enum positions. The first module row index equals FunctionRowCount, and an arrangement with no rows beyond the function rows gives -1. Each segment carries the side, search colour and cover width written for its module. A module with no side written ends up with a null side.